The model code that builds and saves presentations no longer compiles. The visibility enum now calls its hidden member `hidden`, and the bare `Settings` and `CommonAPIs` names no longer resolve to one type. The library must build again so the new model and export tests can run against it.

Right now the presentation model checks `ElementBaseInfo.Visibility.Hide` when it saves a dynamic element. That member is now `hidden`, and the translator has the same check. `CachedImageRootPath` also reaches the temp folder through a bare `Settings.GetInstance()`. The name is probably ambiguous now that another `Settings` type is in scope, so I qualify it as `Manager.Settings`. That keeps the cache under the manager's `TmpPath`, which the test fixture redirects by setting `DataDir`. For `CommonAPIs` I add a using alias pointing at `ZennoLix.Weblib.CommonAPIs` rather than qualifying every use; I still need to check which other namespace offers that name. None of this should change behaviour, only which types the names resolve to.

Other files need the same kind of fixes, such as the translator's `Smil_DurationType.Indefinite` and `PlaybackBehavior`. A test should pin down the hidden-element save path. It should make a presentation from the "Full screen" template, hide a dynamic element, save it, and assert that both the content node and the position node are gone. On reload, the template default should apply. A node created just before the save has no parent yet and must not be removed from data, so that case is worth covering too.